The chrome diagnostics snapshot on the themed window tests for a native caption and a native thick frame using raw hex masks. The rest of the window's style handling probably refers to these bits by name, so the two could drift apart unnoticed. The snapshot should use the same style bit definitions as the rest of the window. What it reports must not change.

`ChromeState` builds an anonymous object for diagnostics. It reads the window style with `GetWindowLong(Handle,-16)` and reports it as an eight-digit hex string. It also reports two booleans, `nativeCaption` and `nativeThickFrame`, by masking that style with the literals 0x00C00000 and 0x00040000. Those are the values of the caption and thick-frame style bits, written inline. The summary below the property says the check throws if a system frame style is set, so the window's style handling probably already has named `WS_CAPTION` and `WS_THICKFRAME` values. I need to confirm that both are declared in this class with exactly those values. I also need to confirm their type combines with `GetWindowLong`'s return value under `&` and a `!= 0` comparison.

The caption mask covers two bits. The test is "any bit set" rather than "all bits set", and I am keeping it that way, so the result is the same as today. I am deliberately not restructuring the property, for example to read the style once or to name the -16 index. This is a readability alignment only, and the output must stay identical. A test should pin down that the snapshot's `nativeCaption` and `nativeThickFrame` match the masks for a window's actual style. For the normal borderless themed window, both should come out false.